When a Requirement is returned to the pool, OnReturnToPull throws if scalerAnimator or failedImage is not assigned, for example on a prefab variant that lacks one of them. Returning should quietly reset whatever visuals exist and skip the missing ones, so pooling never breaks.

Right now OnReturnToPull calls scalerAnimator.Stop() and then failedImage.gameObject.SetActive(false) with no checks, and its doc comment even says both are used without checks. If either reference is missing, a null reference exception ends the reset. Any cleanup that runs after that, probably the pool's own bookkeeping, may never happen. The requirement is that missing parts are tolerated.

I'll wrap each call in its own null check so one missing field doesn't stop the other from being reset. Both fields are Unity objects, so comparing with != null also treats destroyed objects as missing. That comparison is the one to use, not the ?. operator, which skips Unity's null override. I'll also update the summary to say the fields are skipped when not set. A test should return instances with neither field, with only one field, and with both. It should check that nothing throws and that failedImage is hidden whenever it is assigned.